In a fight, the tests assume the player's side always attacks first. Instead, the stronger side, judged by the teams' power, should open whichever side it is. The tests should expect this, so a fight between a level 10 and a level 1 swordsman ends the same way in both directions. The weaker swordsman should land 4 hits before falling, and the winner should keep the same hp either way.

Right now OneFightRunsFromItsDataToItsResult expects different results for the two directions. When the player is stronger, the winner ends at 1540. When the enemy is stronger, the winner ends at 1630. That 90 gap is one hit of Atn 100 less Def 10, because the weaker player swordsman gets one attack fewer when the player always moves first. The doc comment says so with "4 (on the enemy side 3) hits". With the stronger side opening, the exchange is the same shape from either side: the weaker one lands 4 hits of 90 before it falls. So both InlineData rows should expect 1540, and the comment should say who moves first and why. I still need to check that the fight setup picks the opener by power the way the tests now assume.

The seeded case, Fight(1, 10, 2001), expects a WinOver and a dead loser, and it caps the winner's hp at total - 1, which assumes the winner always takes some damage. With the new turn order that no longer holds. The winner can probably finish the loser without being hit, so the upper bound should be winner.total. The test still checks that the winner is alive and at most at full hp.